The list tokens command should show the complete set of tokens the sentinel holds, whether the user filters by service, filters by role, or asks for everything. Today it relies on the sentinel's default lookup, which probably leaves some tokens out, so operators get an incomplete listing.

Right now the command's fetch step makes one of three sentinel calls. It uses GetTokensForServiceAsync when a service filter is given, GetTokensByRoleAsync when only a role filter is given, and GetTokensAsync otherwise. Each call passes at most the filter value, so each one gets whatever the sentinel does by default. The sentinel lookups are being extended with two more parameters: a cancellation token and a boolean that probably widens the result set, with the narrower behaviour as the default. Other callers should keep that default. So I leave the sentinel's defaults alone and opt in here, where a full listing is what the user expects.

I pass default for the cancellation token. That probably works because nothing cancellable seems to be in scope at this point, but I still need to confirm it. I pass true for the flag in all three branches so the listing behaves the same no matter which filter is used. The existing rule that the service filter wins over the role filter stays as it is. A test should check that each branch passes true through to the sentinel, and that when both filters are given only the service lookup is called.